Many lookup helpers in this file copy their string argument into a throwaway local (tmp, tmp2) just to switch on it. The copy adds noise and forces awkward names like tmp2 where two such switches sit in the same method. The task is to switch directly on the argument or expression, so the mapping tables read cleanly. Every input must still map to exactly the same return value as before. This is part of a wider tidy-up of single-use temporaries.

The helpers TornaMateriale, TornakMatTel and TornakPassoRota each take a string, assign it to a local tmp, and switch on that local. So do the method returning 134 by default, the sDrive branch, and the model lookup that switches on sSerie. The belt-type code does the same thing with Strings.Right(sSigla, 2), where the two rightmost characters map PP to 1, VB to 2, PB to 3, and anything else to 0. Each local is read exactly once, right after it is assigned. In the sSerie switch, the "F" case and the "B"/"A"/"X" cases each declare their own temporary. That works, but it needs two names, tmp and tmp2, because case sections share one scope.

I'll switch straight on str, sDrive, sMod and the Strings.Right call. Strings are immutable and each temporary is only a plain copy, so nothing can change between the copy and the switch. The Right call is still evaluated once either way. Null inputs behave as before: a switch on a null string falls to the default section, and a direct switch keeps that. I'm not renaming variables or restructuring the case tables, because that would widen the change and make it harder to check. No other code needs to change. A table-driven test over each helper's known codes, plus one unknown value and null for each, should confirm the return values and defaults are the same.